Some race and mini-game tests reach their lobby panels by calling LobbyController handlers such as OnJingJiChang and OnSmallGame directly, with null arguments. That skips the real lobby buttons, so a broken or missing button wiring would go unnoticed. These tests should open those panels the way a player does, by clicking the lobby buttons.

Right now the prize race test calls Singleton<SOLMEREN.Lobby.LobbyController>.Instance.OnJingJiChang(null), and the deep-sea treasure race test calls OnSmallGame(null) the same way. The mini-game helper does the same with OnSmallGame. Each call goes straight to the handler method. It passes null where a real click would supply a sender, and it never touches the LobbyPanel/JingJiChang or LobbyPanel/SmallGame objects. Everything after that point already uses GameFixture.Click on UI paths, so these calls are the odd ones out. They also tie the tests to handler method names instead of to visible UI.

I'll swap each direct call for GameFixture.Click on the matching LobbyPanel path. In the race tests I'll build the path from the existing UI prefix. The mini-game helper has no such prefix, so it takes the full "UI Root/Resolution/LobbyPanel/SmallGame" string. Click probably waits for the object to be shown before it fires, which would also cover the lobby not being fully ready yet. That still needs a look. The checks that follow stay the same: DaJiangSaiPanel's start label must appear, while the small-game paths just click on into the selection panel without asserting it opened. The first now proves that the real button routes to the right panel. Other tests that call these handlers directly should get the same treatment.